One network test builds its sync payload by looking up the Bow object's network view id with a long inline lookup chain. Other tests in this class probably resolve view ids through a shared helper. This test should read the same way, so the suite is consistent and easier to maintain.

Right now the test gets the mission's view id straight off `MissionManager.Instance`. It gets the bow's id by calling `GameObject.Find("Bow")`, then `GetComponent<MuseRemoteObject>()`, then `MyView.Id`. That value is concatenated into the JSON passed to `Sync`, together with the mission id and an enemy prefab entry. Nothing is broken. The bow lookup just repeats boilerplate that the `View` helper in this test class probably already wraps. I should check that `View` takes a name and returns a long id taken from the same `MuseRemoteObject` view, so the number in the payload does not change. If it differs, for example by searching another way or returning another type, the swap would quietly change the test.

I leave the mission lookup as it is. It goes through `MissionManager.Instance` rather than a named object, so it probably does not fit a by-name helper. The behaviour to keep is that the JSON sent to `Sync` still carries the bow's real view id with empty fields. The test's later assertions should pass unchanged.